In the leaderboard's name setup, the opponent-2 layout pairs "Guest" and "Martin" with the wrong rows: Guest should sit in the row showing America, and Martin in the row showing China. In another layout, one "John" entry goes to slot 5 instead of slot 0, leaving row 0 unfilled.

When PlayerPrefs "opponent" is 2, Timer writes "Guest" into PlayersName[0] and "Martin" into PlayersName[2]. The same block sets CountryName[2] to "America" and CountryName[0] to "China", so the guest ends up next to China and Martin next to America. Index 0 and index 2 are simply reversed for the names. I swap those two indices and keep the country assignments as they are, because the country text is what the rows are meant to show. gamemanager has the same opponent-2 block with the same inversion, so I fix it there too, in the same way, so both screens agree.

In the later branch, PlayersName is set at indices 1 through 4, but the second "John" goes to index 5, and index 0 is never written. I assume 0 was intended, and 5 is probably past the slots this screen uses. Changing it to 0 fills every row from 0 to 4. The TimeCollection slot choice probably deserves a look to make sure recorded times land in the matching rows. A test should check, for each opponent setting, that each name index matches its intended country and that no index is skipped.